The table's connection quality indicator has nothing to go on. The request manager answers each caller with success or failure and quietly resends requests that got no answer or hit a server failure, but the rest of the game never learns about any of it. Players therefore get no warning when the table connection is shaky. The game should rate the table connection by the share of recent poker round and action requests that actually got through. It should report each change in that rating so the UI can show it. Unrelated requests such as pings should not move the rating.

Today `RequestManager` has an empty constructor and knows no dispatcher. When `shouldRetry` approves, it calls `load` again with `attempt + 1`, and nothing outside learns of that. When the request ends, it only sets `responseMessage` and emits `onComplete` or `onError` on the listener. A connection rating therefore cannot count attempts, because the retries never leave the manager. Wrapping listeners in each communicator would miss those retries and would duplicate work across communicators. So the manager should tell the game itself. It will dispatch `REQUEST_MANAGER_SUCCESS`, `REQUEST_MANAGER_REPEAT` or `REQUEST_MANAGER_FAILED`, carrying the request's `apiMethod`, so the rating can decide which methods count.

The dispatcher will be an optional constructor argument that defaults to null. The dispatch helper will do nothing when no dispatcher was given, so existing callers and tests that build a bare manager keep working. I still need to look at how the manager is created through injection elsewhere, because without a dispatcher there the rating would stay silent. `apiMethod` is read dynamically from the request. A message without it would probably send a meaningless string, and the rating should simply not count that. The summary comment should describe the new events.

This test file builds its `CalneNorPokerCommunicator` with `new RequestManager()`, and it has to pass `Dispatcher`. The new test makes the server fail the first `/GetCurrentPokerRound` with a 503 and answer everything after that with 200. A retry followed by a success should therefore show up as a repeat, which probably pulls the rating down. A ping through `ServiceCommunicator` should leave the rating unchanged. The two clean round requests that follow should raise it. The assertion pins down the exact sequence Zero, Low, Medium, High heard on `GAME_CONNECTION_QUALITY_STATUS_CHANGED`. The `ConnectionStatusHelper` is disposed before the check.